The wrapper source for CadAcDbAssocPersSubentManager imports several namespaces that it probably never uses, such as the PersSubentIndex, SubentData, internal collections and the WrpGen extras. This clutters the file and may cause warnings. Only the using directives the file needs should remain, and behaviour must not change.

The static class WrpCs_CadAcDbA_4FBC090D wraps CadAcDbAssocPersSubentManager. It imports Aspose.WrpGen.Wgn.Extras.Asposecad, Aspose.WrpGen.Wgn.Extras.Util, the PersSubentIndex and SubentData sub-namespaces, and Aspose.CAD.Internal.Collections. The members probably only touch types from Aspose.CAD.FileFormats.Cad, CadObjects, PersSubentManager, and the WrpGen Generic and Interop namespaces. I plan to drop those five imports and keep the rest. This is the same cleanup being applied to the sibling PersSubentManager and Polylines wrappers, so all the wrappers end up with consistent import lists. It is safer than adding global suppressions for unused-using warnings.

The risk is that some member does use a type from a removed namespace, for example a PersSubentIndex or SubentData type in a signature, or an extras helper. I still need to check the whole class, because the compiler would catch that. Name clashes are not a concern, since removing imports cannot add new ambiguities. No runtime behaviour changes, so a clean build of the project is the test that matters. The existing wrapper tests should still pass.